Print preview only shows the first page: later pages are built but never appear in the preview window. The summary section also prints one table even when several return periods are active. Preview should show every page, and the summary should give one table per active return period.

Every preview routine advances PvIndex and, when PreviewPic runs out, adds a fresh HydroPictureBox. That box is never placed on the form, so it has no parent, position or size, and it can never be seen. Rather than fixing this at each call site in the Printmod2 routines and here, I want PrintPreview to hand out a new page. It copies bounds, back colour and border style from PreviewPic(1), starts hidden, and lives in Panel1. That way the existing page-switching code can simply show it. Each call site still calls CreateHydroGraphics afterwards, unchanged.

For the summary, I loop FI from 1 to IDF and call SummaryPrint for each period whose ACTIVEP(FI) is set. New pages follow the existing rule: start one only if pages have already begun and this is not a preview. I still need to check that SummaryPrint reads FI from shared state and does not reset it. A test should preview a run with two active periods and confirm two visible summary pages.